Several of the real-number field checks in the format checker have a comment that says "(チェック：書式のみ チェック：")". The trailing fragment, with its stray double quote, suggests a second check (probably a quote check) that these branches do not perform. The only check they make is a call to CheckComFunc.IsFloatNumber(items[c], 10, 3). Anyone reviewing or maintaining the checker against the specification can be misled into thinking a check is missing or broken. The comments should say exactly what these branches check: format only.

In each of these real-number branches, the else arm under "// 実数チェック" does one thing. It calls CheckComFunc.IsFloatNumber(items[c], 10, 3). If that returns false, it logs an エラー under LogInfo.InspNo.項目書式チェック with Extension and objFileInput.RecordNum. Every one of these arms carries the same comment, "(チェック：書式のみ チェック：")". The first part, 書式のみ (format only), matches what the code does. The second part is a dangling "チェック：" followed by a lone double quote.

That fragment is the problem. Read literally, it says a second check happens, perhaps for quote characters. Nothing in these arms does anything besides the IsFloatNumber call and the log write. A maintainer comparing the code with the spec could decide a quote check was dropped and go looking for it, or add one that nobody asked for. The stray quote also looks like a typo. It sits inside a // comment, so it does not affect compilation. It only misleads the reader.

I plan to reduce the comment to "(チェック：書式のみ)" in every occurrence. There are eight, spread over the float-check branches in this part of the file. I am not adding a quote check to match the comment. The arms that already say 書式のみ point to format-only as the intent, and changing validation behaviour would alter which records get flagged. That decision belongs with the spec, not with a comment fix. Some occurrences put the comment on the same line as the opening brace after a tab. I will keep that placement as it is, to avoid layout changes that would add noise.

Two things need care. I must find every instance, so the file does not end up with mixed wording, and a search for the exact old string should catch them all. I must also touch nothing else on those lines: not the IsFloatNumber arguments, not the LogWrite parameters, not the brace structure. No other file needs to change for this. Other checker classes may carry the same copied comment, and those are probably worth a quick look as well.

Since only comments change, behaviour stays identical. A test would show that the IsFloatNumber checks still accept and reject the same inputs with the limits 10 and 3. It would also show that rejections still log 項目書式チェック errors with the same record number. Existing format-check tests should pass unchanged. Beyond that, a clean build and a search confirming the old comment text no longer appears are enough.